Several test helpers each carry their own copy of the same loop: start a 50 ms timer, scan the open forms, act on a matching message box or dialog, then stop and dispose the timer once the action returns. The export-playlist test does this too, and the copies are starting to drift. I want one shared way to drive modal forms during a test, used by all these helpers, with no change in what the tests check.

Right now the export test helper builds a Timer with a 50 ms interval. On each tick it walks Application.OpenForms and skips anything that is neither a message box nor the "Browse For Folder" dialog. It records message box captions and clicks "No" on an "Error" box and "Yes" otherwise, or "OK" on any of them. Then it returns from the tick. Around this it invokes GenerateImportFileForSelectedPlaylist and stops and disposes the timer afterwards. RunAnsweringMessageBoxes and RunClosingForms in the test file repeat the same timer scaffolding and differ only in what they do to a form. So I'm pulling that scaffolding into a single RunHandlingForms(Func<Form, bool>, Action). It hands each open form to the callback and stops scanning for that tick once the callback reports it acted. The two old helpers become thin callers.

For the export test, the callback returns false for forms it ignores. It returns true only when it finds and clicks a matching button, which keeps the old "one click per tick" behaviour. One subtle point: the caption is still added before the button lookup, so a matching box with no suitable button adds its caption again on each later tick. The old code did the same, so nothing new there. The existing assertions on the returned captions and exported files should pass unchanged. That's the check that the refactor kept behaviour.